The W2 jobs tests cover only selecting forms in the navigator. Nothing checks the everyday W2 work under the IEL host: entering a new W2 by itself, deleting blank and selected forms, adding W2s for employees without one, moving payroll in with the Social Security cap, importing and undoing an import batch, assigning and resetting control numbers, rounding or truncating amounts, building the e-file records, and opening settings. Several forms also assume any non-annual host hands them a payroll return, so they break under IEL. Each of these jobs should work under IEL and stay covered by a test.

The jobs test class opens a company file through the W2File fixture, loads the navigator with Nav, and reaches private handlers with Run. Its only test is about selection in tblF499R2W2GridView. Everything else a user does with W2s under the IEL host goes untested. Several shared forms also branch on MyHostType: annual gets an AnnualTaxReturn, and every other host is cast to PayrollTaxReturn. Under IEL that cast fails. frmSettings, frmImportBatch, frmExport and frmControlNumbers each need a third branch that reads FileConnection and EntityID from an IELTaxReturn, with the payroll cast limited to ReturnType.PARENT. I am fixing them in the forms rather than adding a shared helper. Each constructor already has its own branch, and matching that shape keeps the fix local.

The fixture needs work before the tests can mean anything. Message boxes are currently answered by walking the dialog's labels and buttons. I plan to read the box's text and button set from its private fields and answer Yes for Yes/No dialogs and OK otherwise. That relies on the runtime's MessageBox form keeping those field names, which is probably true but still needs a check. A test should also fail when the plugin reports an error through the host, so W2File gets an ErrorHandler and fails on dispose. tblBasicInfo needs the full set of contact, PIN and tax-year columns, because the e-file records read them.

Each test pins observable results, mostly through SQL on the file. The new W2 test saves with an empty form and expects an error on FirstNameTextBox and no rows. It then fills the form, runs ComputeForm, saves, and reopens by ID to read back the last name and wages. The delete test runs blank deletion first, which should leave the 2000 row, then selected deletion, which should leave none. Employee select should list only LUIS (583456789) as lacking a W2 and should end with two W2 rows and DialogResult.OK.

The payroll transfer test is the one with real arithmetic. One 2011 payroll includes commissions, tips and CODA contributions, and a 2012 payroll falls outside the 1/1/2011–12/31/2011 range. The test expects wages of 115000, Medicare wages of 118000, and Social Security wages capped at 106800, the MaxSocialSecurity the fixture sets. The control number test sorts by SSN, so 581234567 gets 000000100 and ControlMax moves to 000000102. Reset clears them all. The rounding test runs both settings on 1000.456 and expects 1000.45 for Truncate and 1000.46 for Round.

Import goes through ProcessPayeeImportData with every layout column set to "0" and then real values overlaid. The test expects two grid rows and wages of 1000.50. Deleting the batch through frmImportBatch must remove both the W2s and the employees it created. Full e-filing stops at ValidateW2, whose query reads hidden column names. So the e-file test drives each LoadW2xx_Specification directly into theFileString. It asserts nine records, each 512 characters, with the RW record starting with the SSN and name, the amount at offset 209 as "00000100050", and the RT record carrying a count of 2.

The settings test mostly proves that frmSettings opens and closes under IEL without the bad cast, since its count assertion cannot fail. That is acceptable as a smoke check for the constructor change.